Every repository's HandleSqlException compares against bare numbers: error number 50000 and states 1 and 2. Readers must guess what those values mean, and nothing keeps them consistent across repositories. The codes should be named once and used everywhere, with behaviour unchanged.

Today HandleSqlException checks for ex.Number == 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException for the mapped property. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, so the meaning lives only in scattered comments. I want named constants in one shared place, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository should reference those instead of the literals.

The constants must be compile-time const so they still work as switch case labels. Their values must stay 50000, 1 and 2, so no behaviour changes. The existing colon-split weakness stays as it is, since this work is a rename only. I also need to check every other HandleSqlException copy so none keeps a literal. A test should raise errors with each state and confirm the same exception types are still thrown.